The game-over screen has three problems. A player who beats their high score never sees the share offer; a ready ad is offered instead. After the ad offer has been shown three times without being watched, it never comes back at all. The level meter's callbacks also pile up each time the screen opens, so the particle effect, camera tween and unlock reveal can fire more than once. A new high score should offer sharing ahead of an ad. An ignored ad offer should skip one round and then return.

In Show, when mainDirector.currentScore beats gameStorage.PlayerHighScore, the stored high score is overwritten right away. Later, the branch that picks between share and ad compares currentScore against PlayerHighScore again, but by then the two are equal, so the strict greater-than never holds and shareHighScore is never set. I'll record the previous value in a field, oldHighScore, at the top of Show and compare against that. Moving the save later is the other option, but other code between the two points probably reads the updated value, so keeping a snapshot is less invasive. The animated path also adds ActiveLevelPlusParticle, TweenCameraToFinalPositon and ShowAllUnlocks to the levelMeter events on every show and never removes them. Removing each one just before adding it keeps exactly one subscription however many times the screen opens.

For ads, once GameOverAdButtonShownCount reaches 3, disableAds is set and nothing lowers the count, so the offer stays off for good. Decrementing it in that branch drops it below the threshold for the next game over. There the else path probably shows the offer and counts it again, which gives a rest of one round. Tests should check two things. First, a second match that beats the first score with an ad ready shows share and not ads. Second, five zero-score rounds with an ad ready show the offer as true, true, true, false, true.